The Twinmotion library folder is registered in Revit's library paths under a key that does not match what users and the rest of the add-in expect. The dynamic library location should be read from a "Twinmotion Library" entry, so that configuring that path actually takes effect.

Right now the code reads doc.Application.GetLibraryPaths() and looks for the key "Twinmotion Substitution". It adopts that path only if the key exists and Path.Exists confirms the folder is on disk. If that check fails, RenderingSubstitutionData.TwinMotionDynamicLibPath and the cached list stay as they are. When the path is new or different, it is stored and the cached list is cleared so it reloads. The key is the problem: the entry we want to honour is "Twinmotion Library". I only rename the key at its four uses and keep the existence and change-detection logic unchanged. A path that is missing or not on disk still leaves the previous state intact.

The same key has to change wherever library paths are written. TwinmotionLink's SetLibraryPaths needs it, and so does the test helper, which currently keys on SharedParameterUtils.ParamName. The tests should show that setting "Twinmotion Library" changes which library ValueProvider resolves. Switching between two libraries should also clear and refresh the cache.